Report parameters added to the print button go into the report viewer's query string raw. A value containing & or = breaks the query, and so does a quote, because the URL sits in a JavaScript string literal. Added parameter values should arrive at the report viewer intact.

Right now AddParameter adds "&name=value" to WebReportParameters with the value exactly as given. Print then formats that into a single-quoted JavaScript string passed to ShowModalIFrame. A value containing & or = changes the parameters that are parsed. A single quote ends the script literal early. The comment above Print even says the added parameters are not URL encoded. I'll encode the value in AddParameter with HttpUtility.UrlEncode. UrlEncode leaves ' alone, so I also replace it with %27.

A null value becomes an empty string. Report and type still go in raw, and so do parameter names, which are probably fixed identifiers. I'll correct the comment to say that. A test should check that a value like "a&b=c'd" arrives at the viewer as a single intact parameter. It should also check that a null value yields an empty parameter.